When the unbound grid is given a list and the designer defined no columns, it builds a column for each of the item's properties, but those columns show no meaningful header. Users cannot tell which value is which. Each auto-built column should be headed by its property's name.

When `Columns.Count = 0`, the loading loop creates one `GridViewTextBoxColumn` per property of the first item. It sets only `Name` and `FieldName` through an object initializer. `HeaderText` is never set, so the header probably falls back to a default and not the property name. Rows are then filled by reading `R_FormBase._Prop(loItem, c.FieldName)` for each column, so `FieldName` must keep matching the property name.

I will build each column with the constructor that takes the field name. That constructor probably sets `FieldName`, `Name` and `HeaderText` together, which is less verbose than adding `.HeaderText` to the initializer. Property order still decides column order. Grids that already have designer columns are left alone. A test should check that an auto-built grid's `HeaderText` values equal the property names in order, and that row values still land under the matching columns.